The ODF element classes are inconsistent. Some parse through ResponseParser, others through XmlInteractor, XmlTextReader, OdfDocumentReader or XmlReaderManager. Each escapes attribute text with its own helper. SpanIndexEntry should read through the common internal reader and escape its style name the same way as the other elements.

SpanIndexEntry has an internal constructor and a private Parse that both take a ResponseParser. Parse reads a text:span element from the TEXT namespace. When the entry is written, a non-null style becomes a text:style-name attribute escaped with StringUtility.Encode. The entry always self-closes, so any text in the span is dropped. Sibling classes such as Change, ChangeEnd, RubyText and ScriptEventListener are moving to InternalXmlReader and Util.EncodeEscapeCharacters. This class should follow, so that every element is parsed from one reader type and escaped by one rule.

I am only swapping the parameter type of the constructor and Parse, plus the encode call. I keep the self-closing output and the null check on style as they are. Parse's body probably still needs a look to confirm that every reader member it uses exists on InternalXmlReader. Any caller that builds a SpanIndexEntry also has to pass the new reader. A test should check that a style name containing quotes, ampersands or angle brackets comes out escaped inside text:style-name, that a null style leaves the attribute out, and that the element stays self-closing.